Every per-level multiplier lookup across the asset classes casts GlobalParameters.sLevel to int before indexing. The casts add noise to crime, pollution and happiness scaling. The lookups should read directly, with behaviour unchanged, so the level-based balancing is easier to follow.

In this file, each tick either grows or shrinks a building's criminality, and also its pollution when the alert is off. It indexes mNegativePolluterMultiplier, mNegativeCriminalityMultiplier or mPositiveCriminalityMultiplier with (int)GlobalParameters.sLevel. The same cast appears in the other asset classes: the pollution multiplier, the criminality property and update, and the tourism happiness scaling. It appears that sLevel can already index these arrays directly, which makes the cast redundant. I still need to check that sLevel's declared type is int, or implicitly converts to int, so that dropping the cast compiles and indexes the same element. If sLevel were an enum or a float, the cast would be required.

I'm removing the cast everywhere at once rather than leaving a mix. I'm also folding a couple of temporaries, the tax slider value and the zero default in ResetAssetstStats, because that is the same kind of cleanup. The results for each level must not change. A test could set sLevel to each valid level and check that the pollution and criminality totals after one update match the old values. It should also cover the edges: level 0 and the highest index in each multiplier array.